The dish-menu code checks yes/no flags and package categories against a mix of one-off enums: SingleOrderStatus.True, TrueFalseStatus.True and PackageCategory.No here, and other names elsewhere in the services. Several of these mean the same thing under different names, which makes the filters hard to read and easy to get wrong when one copy drifts. Every such check should use the shared canonical yes/no and package-category enums. What dishes, units and defaults come out of the menu should stay exactly the same.

Right now the menu builder filters allDishList to dishes that are enabled, can be ordered on their own, are not Normal packages, and are either plain (PackageCategory None) or non-temporary package categories. IsEnable is already compared against YesOrNo.Yes, but IsSingleOrder uses SingleOrderStatus.True. Two later ForEach blocks look up each entry's dish and skip it if the dish is temporary, has a package category above None, or lacks the referenced portion. They then build items carrying DishId, PortionsId and IsDefault, and the second block also carries Num from FeeNum. Those blocks use TrueFalseStatus.True for IsTemporary and IsDefault, and PackageCategory.No as the package floor. So one file uses three vocabularies for "yes" and two for "no package", and the same thing is happening across the other services.

I'll point every one of these at DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo and DALLALIN.RMS.DTO.PackageCategoryType. I'll write the names fully qualified and not add using directives. That's because this file already refers to an unqualified YesOrNo, and PackageCategory is also a property name on Dish. A using could quietly bind to the wrong type or clash with other enums of the same short name that are still imported. The long names are noisy, but they leave no doubt about which enum is meant. I'll leave the unqualified YesOrNo.Yes on IsEnable alone. It probably resolves to the same type, but I haven't confirmed that, and changing it isn't needed here.

The real risk is the underlying integers. This only keeps behaviour if SingleOrderStatus.True and TrueFalseStatus.True equal YesOrNo.Yes, and if PackageCategory.No equals PackageCategoryType.None. The elsewhere code compares IsTemporary against the literal 1, which suggests Yes is 1, but I still need to check each old enum's definition before swapping it. IsDefault is a strict equality test, so a mismatch there would flip every default silently. The package check uses "greater than", so a different zero point would let package dishes into the lists or drop plain ones. Once nothing else references the old enums, they can probably be deleted, but that needs a project-wide search first.

A test should build a dish list covering every case: enabled and disabled dishes, single-order on and off, temporary and non-temporary, package category None, Normal, and above None, and a portion id missing from Units. It should assert that the filtered list and both built lists contain exactly the expected DishId/PortionsId pairs, with IsDefault true only where the source IsDefault is 1, and Num carried over from FeeNum.